The machine configuration wizard code is cluttered with redundant type conversions. Enum values are cast to int and straight back, values that are already booleans or doubles are passed through Convert.ToBoolean or Convert.ToDouble, and int results are cast to int again. This happens in the input inversion handling, the lathe orientation and rigid tapping reads, and the enter-as-cycle-start setting. The noise makes these parameter-handling paths harder to read and review. They should read plainly, with exactly the same behavior: the same parameters are read and written, and the same flags and inversion states result.

I'm looking at several spots that wrap values in conversions that have no effect. When mapping inputs to their inversion parameter, the code casts CNC12Parameters.INPUT_INVERSION_START_PARM to int, adds the block offset, and casts the sum back to the enum. It also wraps `(input.IONumber - 1) % 16` in an int cast. The neighbouring `offsetFor16Inputs` is assigned from the same kind of expression with no cast, so IONumber is already int-compatible and that second cast does nothing. When writing PLC inversions, an InversionState value is cast to int, stored in a var, and cast back to InversionState before it goes to SetInputIversionState. Each of these is a round trip to the same value.

The boolean and double cases follow the same pattern. IsBitSet already yields a bool; the code assigns it to Worklight with no conversion, so wrapping it in Convert.ToBoolean for ReverseDirection is redundant. The enter-as-cycle-start line compares a value with `== 1`, which already gives a bool, and then converts that bool to a bool. The rigid tapping check runs GetParameterValue through Convert.ToDouble before comparing with 0. Elsewhere the file compares GetParameterValue results with 0 directly, and it casts them to int for IsBitSet, so the result is already numeric and the conversion adds nothing.

My plan is to drop only the redundant wrappers and leave every expression's meaning alone. For the enum arithmetic I'll rely on C#'s built-in enum-plus-underlying-type addition, which yields the enum type directly. That only works if CNC12Parameters has int, or long, as its underlying type. I still need to confirm that in the enum declaration; if it has any other underlying type, the plain addition won't compile and I'd need to keep a cast. I'm deliberately not touching the Convert.ToInt32 calls around IsBitSet for LatheToolOrientation and LatheMachineOrientation. Those turn a bool into 0 or 1, which is a real conversion. The `(int)Orientation` and `(int)PLC_Output_Features` casts also stay, because they narrow a parameter value for the bit test.

The edge cases are about keeping the results the same. Input 16 must still map to shift 15 in the first inversion parameter, and input 17 must move to the next parameter with shift 0. The rigid tapping comparison must still treat exactly 0 as disabled. Since Convert.ToDouble on a double is the identity, that holds. The inversion state passed to the PLC must still be false_state for normally-open inputs and true_state otherwise.

The existing behavior should be pinned down before and after. A test should check the inversion parameter and shift chosen for IONumber 1, 16 and 17. It should check that the PLC receives the right InversionState for normally-open and other input states. It should check that ReverseDirection tracks bit 1 of the X orientation parameter, that SetEnterKey is true only when the parameter equals 1, and that RigidTappingIsEnabled becomes false when the parameter is 0. Nothing outside these lines needs to change, because no signature or public value is affected.